The J20 approvals test in SalariosTests no longer holds. The Aprovações menu item is now offered only when the salaries module's approval-of-changes option is switched on at startup, and the test does not switch it on. The test has to run under that setting and then restore it so other tests stay unaffected.

Right now J20_Aprovacoes_EfetivaERejeita calls Inicia for company B01 with user ADMSAL and then calls Tabela and Pessoas. Clica now asserts that an item is both Available and Enabled, and the Aprovações item is probably hidden unless option 5 of module 3 in CR_OPCAO_MODULO is set. So the click fails. The option is read when the session starts, so I can't just set it after Inicia. I'll call Inicia to bring up the environment, write the option with a REPLACE INTO so it works whether or not the row exists, and then log in again with Entra so the menu is built with the option on. The CadastrosTests J16 fix follows the same pattern: set the condition, then tear it down.

In Finally I reset the valor to an empty string, before Fecha, so the setting doesn't leak into other tests. I don't delete the row, because it may have existed before the test ran. The test should still check that the marked change is applied to both salary and history and that the other is rejected, which also shows the item is reachable.